The count of treasury vouchers in TblSanad for the current fiscal year that are not linked to any Trs_SanadS or KHZ_SanadTankhah record comes out zero whenever either table holds a row with an empty Codehs_sanad. Orphaned vouchers then go unreported. The count should be correct regardless.

The query counts TblSanad rows where SystemSanad is 'Trs' and SalMali is the current year. It filters them with two NOT IN subqueries over Codehs_sanad, one from Trs_SanadS and one from KHZ_SanadTankhah, for the same year. Under SQL three-valued logic, if a subquery returns even one NULL, "Code NOT IN (...)" is never true. For every Code it evaluates to false or unknown. So a single treasury or tankhah row for the year with no linked voucher code drops the count to zero, and the `result > 0` branch never fires.

The smallest fix is to exclude NULLs inside each subquery with "AND Codehs_sanad IS NOT NULL". I'm keeping NOT IN rather than rewriting to NOT EXISTS. That keeps the string.Format placeholders {0}, {1} and {2} and their three CurrentYear arguments unchanged. A test should seed a NULL Codehs_sanad in each table, together with an unlinked voucher, and expect a positive count.